In the edit list of ingredients dialog, edits to manual composition entries are written straight into the label's data. Cancelling the dialog therefore keeps changes the user meant to throw away. Cancel should leave the label exactly as it was, and Confirm should still save every edit, including the row currently being edited.

The constructor sets ManualCompositionComponentsDictionary to the label's own dictionary instance. The comment there says as much. Every row switch that calls AddOrUpdateManualCompositionDictionary therefore changes the label's data immediately, and Confirm's write-back only reassigns the same object. Cancel has nothing it can undo. I'll give the view model its own Dictionary<ManualCompositionComponentsKey, string> built from the label's dictionary, and update the comment to match. Confirm already assigns the dictionary back to PreviewLabel.RawData.LayoutComponentData, so the copy becomes the label's data only when the user confirms. Nothing else has to change for cancel to discard edits, although the cancel path is probably worth a quick look to make sure it touches neither dictionary. A shallow copy is enough because the values are strings.

Confirm flushes the currently selected row before writing back. I'll call that flush only when SelectedCompositionRow is not null, so confirming with no row selected doesn't run the update on a missing row. Tests should pin three things down. Editing rows and then cancelling leaves the label's dictionary unchanged. Editing and confirming stores every edit, including the selected row that was never switched away from. Confirming with no selection still succeeds.